Today the current-bias generator SmuIBiasDataGenerator inherits from the voltage one, SmuVBiasDataGenerator. A current channel is not a kind of voltage channel, so this is a misleading relationship. The two should be siblings that share only the common constant-value behaviour, and each should keep its current output.

Right now SmuVBiasDataGenerator holds the rounded constant value. It rounds source to a multiple of the range resolution in a protected constructor and fills the Generate array with that value. SmuIBiasDataGenerator subclasses it only to get at that protected constructor, passing the resolution from GetIsRange. It works, but the I generator then claims to be a V generator. A type check or pattern match against SmuVBiasDataGenerator would also wrongly match current channels. I could just copy the code into the I class, but that duplicates the rounding and fill logic.

So I'm moving the value field, the protected constructor and Generate into an abstract SmuBiasDataGenerator that derives from ChannelDataGenerator. Both V and I then derive from it and pass their own range resolution. The Spa.Primitives and System usings go into the new base, since the subclasses no longer use them. The output must not change. A test should check that each generator still returns count copies of Math.Round(source / resolution) * resolution. It should also check that the I generator is no longer a SmuVBiasDataGenerator. Any code that relied on that inheritance probably needs a look.